The content-update code has two misspelled names. A local variable is spelled "resPsysicalFolder", and the public method that opens the FTP connection is named "Openftpnection", which reads like a garbled "OpenFtpConnection". These make the code harder to read and search, and the public method name looks wrong to any caller. Both names should read as intended, with the method callable as OpenFtpConnection. Behaviour must stay exactly the same: the same folder creation, zipping and FTP connection flow.

The zip step maps resVirtualFolder to a physical path with HttpContext.Current.Server.MapPath and stores it in resPsysicalFolder. It creates that directory if it is missing, combines it with zipName to get zipFile, and passes it to ZipFolder with the ".json" filter. Separately, the public Openftpnection method just forwards to OpenSecureFtpConnection with the shared ftp reference. It is called from the transfer routine when ftp is null. Neither name has any functional cause behind it; they are typos.

The variable rename is purely local. The same identifier is used in the MapPath assignment, the Directory.Exists and CreateDirectory calls, the Path.Combine for zipFile and the ZipFolder call, so every one of those uses has to switch to resPhysicalFolder together. The method rename touches its declaration and the one call site inside the "if (ftp == null)" block. Openftpnection is public, so I still need to check whether anything else in the project calls it before I rename it. I could leave the old name as a forwarding wrapper, but the task asks for the corrected name, and a duplicate entry point would just keep the typo alive. If outside callers turn up, they get updated in the same change.

Nothing about control flow changes. The HttpContext.Current dependency and the zip being written into the folder it archives both stay, since the ".zip" extension keeps it out of the "*.json" match. A test only needs to confirm that the code compiles and that the zip-and-upload path behaves as before: the folder is created when missing, the archive is produced, and OpenFtpConnection opens the connection when ftp is null.